Holding space to charge a jump behaves differently depending on frame rate, because the charge grows by a fixed amount each frame. Charging should take the same real time at any frame rate. The charge animation blend should also stay up for as long as space is held.

In HoldJump's update, while isPressed is true and counter is below 50, counter grows by 0.1 every frame. At 30 frames a second a full charge takes twice as long as at 60, so jump strength depends on the player's hardware. I'll scale the increment by Time.deltaTime. A rate of 6 per second keeps the tuned feel, since that is exactly 0.1 a frame at 60 frames a second. The cap check against 50 stays as it is. The animate script has the same per-frame increment, so it gets the same fix, and its comment needs updating too.

The blend target is set to 1 only inside the charging branch. Once counter reaches 50, the blend drifts back to 0 even though space is still held. I'll derive blendValue straight from isPressed instead. The MoveTowards rate of 3 per second is already frame-rate independent, so it stays. Tests should set Time.deltaTime to 1/30 and check the resulting upward velocities, 16/30 for a fresh HoldJump and a further 70/30 in the other script.